In star mode, a player's score carries over into the next round. After a round ends, the first star collected in the new round should count as 1. Instead the player's published score keeps counting up from the previous round, which makes the scoreboard and round results wrong.

When a star is collected, PunStarMode increments its private myCoinsCollected counter and writes that counter to the player's "score" custom property. Nothing in that path resets the counter between rounds. The new round probably clears the published "score" elsewhere, but the local counter keeps its old value, so the next star publishes a stale total. I could hunt down every reset point and zero myCoinsCollected there too. The sturdier fix is to treat the custom property as the only source of truth: read the current value and write it back plus one. BaseMode already has a Score(PhotonPlayer) helper that converts the property to an int, so I'll make it public and reuse it rather than repeat the conversion.

A regression test can extend the existing coin-win test. After the win is recorded (CoinWins 1, CoinBest 3), it runs enough frames for the next round to start, triggers another coin with the front collider, and asserts that the player's "score" is exactly 1. It should also confirm that no exceptions occurred. Separately, I'm simplifying the Scene helper so it no longer takes a reachable flag or sets PhotonHost.Reachable. Any test that relied on passing that flag will need a look.